In GuildListWnd, the guild notice input dialog looks up its title and its placeholder text by the bare string-table ids 51 and 56. The placeholder id also appears a second time, in the save check. These magic numbers are hard to read, and the two uses of 56 can drift apart. The ids should carry meaningful names, and the dialog's behaviour should stay the same.

Today the notice input dialog calls _STRING_.GetString(51) for the title. It calls _STRING_.GetString(56) for the default text when there is no existing notice. On confirm, InputGuildNoticeOK compares m_ContentLabel.text against GetString(56) again. If the text still equals the placeholder, it stores String.Empty as Manager.GuildNoticeBackup before posting C2M_GuildSetNotice. That comparison only works if both places use the same id. A bare 56 repeated twice invites one of them being edited without the other, and then the placeholder would get sent as a real notice. I'll give the ids names, GUILD_NOTICE_INPUT_TTL and GUILD_NOTICE_INPUT_INI, matching the cleanup going on elsewhere, such as FLAG_LOCK, CHAT_PADDING_SIZE and MAX_WIDTH_GAME_FIELD.

The constants must keep the values 51 and 56. Where they are declared still needs a look. Template 140 and NAME_INPUT_NOTICE_WND stay as they are. A test should check two things. Confirming with the untouched placeholder sends an empty notice, and typed text is sent through unchanged.